The school-year record in the Ident data model gives only the year's name and whether it is active. It does not expose the term start and end dates, which term is under way, or whether the school publishes each term's marks on the portal. The portal and services need these to decide, per term, whether marks and term reports can be shown. Add read access to these values, in line with what the vocational data model already exposes.

Today the AnoLectivo class in the InovarDal namespace maps AnoLectivoX and Activo through the Columns constants. Code that needs term dates or publication settings must query the table directly. The vocational model in InovarProfissionalDAL already reads P1DataInicio through P3DataInicio by column name. I am extending that model with the end dates, PeriodoActivo and the PublicarNotas1P/2P/3P flags, and I want the Ident-side class to match it. The term report and the pupil's report card service will probably read these settings, and the new test expects a report to be hidden for a term that is not published. I am adding the properties as read-only accessors that pass string column names to GetColumnValue, as the vocational class does, rather than adding new Columns entries and setters. Nothing here writes these values.

One edge case is the test row, which inserts only Ano, AnoLectivo, Activo and PublicarNotas1P. I still need to check how GetColumnValue handles NULLs for the date and int columns. The test should pin down two things. A term report appears only for published terms. A class's own DadosExtra ConfigTurmaAvaliacao flags, such as Publicar2P, replace the year's flags.